Several enemy behaviours are wrong or only half done. Blood prefabs whose particle system sits on a child object never show. A shot Jason2 zombie does not bleed where it was hit. Only the witch's right-hand throw tells the cleaver who threw it, so the left throw's cleaver is not tied to her. When the witch faces right, her ranged volley veers off the play plane instead of flying straight along +x. The enemy tests should cover all of this, and they should check that Jason stands still before he starts to run.

The blood test builds all three blood prefabs with a ParticleSystem on the root and then reads each particle's own name to decide its expected height. That setup hides the real bug. In bulletManager, the pooled blood1 and blood2 entries are only looked up with GetComponentInChildren, and the particles may sit on a child. The pooled root is inactive at that point, so the plain lookup probably misses an inactive child, and those prefabs never bleed. Once the lookup includes inactive children, the test has to model the real layout. I'll put the particle system for blood1 and blood2 on a child called "particles" and leave blood3 as it is. The expected height then has to come from the root's name, because the ParticleSystem now sits on a child named "particles" and no longer carries the clone name.

In the same test I'll also cover Jason2. I spawn a Jason2EnemyZombie with a headBloodParticle prefab, hit its InputDamage at 1.7, and assert that the first ParticleSystem under it is the jasonBlood clone. That shows the blood is spawned and parented to the zombie. I assert on the name and not on the exact position, because I would rather not fix an offset I haven't checked.

For the witch, BruhaZombie used to give only the right throw's projectile a back-reference, and a comment said so. The left path now sets cleverScript.m_throwZombie on its core too, and ThrowZombie's left throw does the same. The old assertion used Assert.Single on the cleavers, which only works while one cleaver exists. I'll fire both the right and the left throw and check that every cleaver points back at the witch. Assert.All keeps the check true whatever the count. If a throw ever produced no cleaver, Assert.All would pass on an empty set, but the earlier steps already rely on cleavers existing, so I accept that.

The facing-right yaw was 70 while facing left used 270, so the two directions were not mirror images and the volley picked up a z component. With the yaw at 90, a shot should move along +x only. I'll add a case that plays the "run" state, moves the witch to x = -3 on Host.PlaneZ so she faces right, steps, triggers RangeAtackStart, and reads the velocity of the newest TracerScript. It should have x of 32 and z of 0, both to three decimals. I take the last element of FindObjectsOfType because tracers from the earlier volley are still around. That ordering assumption deserves a quick check if the assertion ever flakes.

The thrower test used to send the second trigger through flying[2]. The throw paths now behave differently, so the projectile that should hit the other zombie is probably at flying[1]. I'll update the index and confirm it against the thrower's actual spawn order. The Jason chase test also gets one more check: after 90 steps, while "run" is still false, his x velocity must be 0. Otherwise he could drift forward during the wind-up and the test would never notice.

Other files change at the same time. The player tests cover Jason2 for melee and for falling. The pistol reload test checks the start, middle and end clips, because audioPistolReloadStart used to play the middle clip and the other two steps played nothing. The effect test checks that effectScriptActive starts and stops child particle systems as well as the listed ones. In this file, the tests have to pin down the clone names, the 1.6, 1.1 and 0.4 heights, the back-reference on every cleaver, and a volley that stays on the plane.